The scene-control web API does not work reliably. Toggling run/edit, reset, pause, setting the timescale and toggling apply-timescale all arrive on web-server threads. Some handlers call the scene directly, and others fire off a background task and return at once, so the HTTP reply can come back before the change has happened and any failure is lost. Scene changes should run on Unity's main thread, and each request should finish only once its action is done, so errors reach the caller.

Right now the controller has two patterns. SetRun and SetEdit are plain void methods that call _scene.switch_run() and _scene.switch_edit() directly on whatever thread EmbedIO uses for the request. Reset, TogglePause, SetTimescale and ToggleApplyTimescale are async void and wrap the mutation in Task.Run, which moves it onto a thread-pool thread. Unity objects generally have to be touched from the main thread, so neither pattern is sound. The async void ones are worse. EmbedIO cannot await them, so the response is sent before the work runs, and any exception goes to the void-method handler instead of back to the client.

The fix is to make each handler an async Task and, first thing, await UniTask.SwitchToMainThread(). After that the scene call runs inline. I prefer this to a custom dispatcher queue because UniTask is already available to pull in, and it keeps each handler a simple sequence. Returning Task lets EmbedIO wait for completion, so the existing try/catch in SetEdit and any thrown HttpException work as they should. I am leaving the GET handlers (paused, timescale) as they are for now. Reads could still deserve a look later, since they also touch scene state off the main thread.

The same treatment applies to PartApiController's place endpoints. The server setup needs to register SceneApiController and PartApiController alongside TagApiController, or the routes never come up. A test should check that a PUT to /pause or /timescale/{value} returns only after the scene value has changed, and that the change happens on the main thread. It should also check that an exception thrown inside a handler produces an error response instead of a success.